The AR query and property-mapping code no longer builds against the rest of the project. The unqualified `Task.Run` in `ExecQueryAsync` no longer resolves as it should, and the `ARFieldDataTypes` enum used to tag menu-backed fields is gone. The file needs to compile again while query execution and the datatype given to menu-backed properties behave exactly as before.

`ExecQueryAsync` wraps its query switch in `Task.Run<IEnumerable<IID>>`. It relies on `Task` meaning the threading type, but in this namespace the simple name probably now binds to some other type called `Task` that has come into scope. I will fully qualify the call as `System.Threading.Tasks.Task.Run`. I prefer that to a using alias or a change to the imports, because it fixes only this call site and leaves every other use of `Task` in the file unchanged. I still need to check whether other bare `Task` references in this file hit the same ambiguity.

In the property mapping, `jsonProp.datatype` comes from `TypeOverride` when it has a value. Otherwise a property with a non-blank `MenuSourceName` is forced to ENUM, and all others keep `ARProp.datatype`. The enum that ENUM came from no longer exists, so I will cast `AR_DATA_TYPE.ENUM` instead. I need to confirm that its integer value matches what readers of `datatype` expect, and search the project for any other `ARFieldDataTypes` references. A test should cover three cases: a menu-backed property without an override gets the ENUM value, an override always wins, and a property with a blank menu name keeps its own datatype.